In the cheque archive client model, a payment entity gives no way to reach the cheque it belongs to. Code working with a payment has to look up the matching cheque by hand, using the shared ArpPayPaymentId. We want the payment to expose its related ArpPayCheck directly, and to keep both sides consistent when that link is set or cleared. Bindings and screens can then move from a payment to its cheque.

Right now this entity class ends with `GetIdentity`, which returns `_arpPayPaymentId`. It has no association member, so the client-side domain context cannot connect a loaded payment to the ArpPayCheck that carries the same ArpPayPaymentId. I will add an `EntityRef<ArpPayCheck>` property tagged with an Association named "ArpPayCheck_ArpPayPayment", keyed ArpPayPaymentId on both sides. It will load lazily and use a filter that matches on that id. This follows the pattern being applied across the other domain-service entities (ArpPaySettle, Pricelist, PayModeCr, PayModeList), which keeps the model uniform, so I don't see a reason to write a one-off lookup helper.

The setter must keep both ends in sync. If the new value equals the current one, it does nothing. If a previous cheque is attached, it clears that cheque's back-reference before attaching the new one, sets `value.ArpPayPayments = this`, and raises PropertyChanged. This depends on ArpPayCheck exposing a settable single-valued `ArpPayPayments` carrying the same association name, so I need to check that side exists and matches. Tests should cover four things: the getter resolves the cheque with the same id, it returns null when none is loaded, reassigning clears the old back-link, and the property change fires only when the value actually changes.